Level 10 of the Human campaign and several Nature missions cannot be played to a win in the headless player. Their scenario points have no configured positions, so they fall back to a default place on the lane. As a result, squads never come within reach, the Nature08 Ent has no real distance to walk between its checkpoints, and the Nature22 dragons' chase limits make no sense. Nature06's cage slot also starts empty. These missions need believable positions, and Nature06 needs its cage, so that each can be entered on Hard and won the way its scenario script intends.

The scene builder looks up each scenario field in a table of lane positions. It tries the scenario-qualified name first and the bare field name second. Building slots follow the same rule, and a slot with no entry sits at end / 2 with no owner and no building. Level01 and Level03 already have their points and slots laid out. Level10 and the Nature missions have none, so their MeetingPoints, SpawnPoints and checkpoints probably all fall at one default spot. Each scenario script is waiting for a unit to reach a point, or to pass one on its way to another. When the points coincide or sit in the wrong order, those waits misbehave, and the missions stall or go wrong.

I will give each point an x chosen from what its script expects, not spread evenly.

In Level10, the first squad goes from MonsterSpawn at 80, past MeetingPoint1 at 35, to MeetingPoint at 25. The wait for MeetingPoint1 only starts with the squad's last flyer, 11 s after its leader. The leg from MonsterSpawn has to be long enough that this wait still sees the squad pass. The second squad runs from MonsterSpawn1 at 85, past MeetingPoint3, to MeetingPoint4. At the end the hero walks left to LastPoint2 at 10, and the last wave comes at LastPoint.

The Nature missions share bare names, so one set of entries covers them all. The SpawnPoints climb from 30 to 86 along the middle of the lane. MeetingPoint and MeetingPoint1 are where patrols turn, and MeetingPoint2 is at 30.

A few missions need their own values, qualified by scenario so the shared ones stay in place. In Nature06 the saw's SpawnPoint1 sits at 45, out of reach of the cage and of MeetingPoint2, where the Ape waits. In Nature08 the Ent's checkpoints (PointOne, PointTwo, PointThree, and LastPoint) rise left to right, so that walking right reaches them in order. In Nature22 each dragon's MeetingPoint lies to the left of its SpawnPoint, so the chase gives up on nearing it.

Nature06 also needs a neutral building standing in Cage1 at 30. The slot tuple carries a BuildingRole, and no role names a cage. I could add a Cage role, but roles describe what a building does for a player, and a cage is a one-off prop. Instead I will keep a small separate table of exact BuildingKinds per slot. After building the slot, I cast it to BuildingSpawn and set InitialBuildingExact. The Slots entry still supplies the x and the Neutral owner, with BuildingRole.None.

Two fixes elsewhere go with this. Nature08Scenario should disable the Ent's AI before StartMove, so that it walks its route instead of turning to fight. Monster should also take the configured speed even when it is zero. Today a zero speed leaves the traveler at its default, so units meant to stand still drift along the lane.

Tests should enter each mission as a player would, on Hard and with the earlier levels won. For Nature08, a test should check that the goal texts and the Ent's three dialogs appear in order as the hero leads it right. It should then check that the win screen appears after the computer and EntBoss fall, and that nature08 is recorded as completed. For Level10, a test should check the goal after the squad arrives and then that the final push wins. Making Kill and Masked internal lets the new test class reuse them.